The GNSS display's background image is loaded from an embedded resource. The stream behind it is never released, and each reload replaces the previous buffer bitmap without freeing it. Repeated redraws or reinitialisations therefore leak GDI and stream resources. Loading the background should leave no handles behind.

Right now IMG_BUFFER is built as new Bitmap(asm.GetManifestResourceStream(FILENAME_BG)). GDI+ keeps that stream open for the whole life of the bitmap, so the stream can never be disposed safely while IMG_BUFFER is in use. Also, when this method runs again, the old IMG_BUFFER is simply overwritten and its native handle waits for the finalizer. My fix has two parts. First, dispose any existing IMG_BUFFER before replacing it. Second, open the resource stream in a using block, decode a temporary Bitmap from it, and copy that into a fresh Bitmap with new Bitmap(bgImage). The copy is independent of the stream, so both the stream and the temporary image can be disposed right away. Simply wrapping the stream in using without the copy would break later drawing.

One edge case: if the resource name is wrong, the stream is null and the Bitmap constructor throws. That behaves much as before. The existing null check on IMG_BUFFER afterwards stays as it is. Other places that assign or use IMG_BUFFER still need a look, to make sure none of them holds a reference to the old buffer after it is disposed. A test should call the loader repeatedly and confirm the image is still usable and that GDI handle counts stay flat.